The record-type lookup and the type-scanning code are cluttered. An unknown id is stored in the cache and then read back through a second dictionary lookup, and type names are written with full namespace prefixes. The code should read simply, with behaviour unchanged.

When the lookup meets an id it has not seen, it builds a plain RecordType, stores it in m_types, and then uses a separate null check on res to return m_types[type]. That is a second dictionary lookup for a value it already holds. I will assign the new instance to res, cache it, and fall through to the single return res. The comment promises that every call, the first one included, returns the cached instance. That still holds, because the object I return is the same one I store.

Elsewhere, Assembly.GetExecutingAssembly is written with its full System.Reflection prefix. In the save-file reader, FileAccess.Read carries a System.IO prefix even though FileStream and FileMode are already unqualified. I will drop both prefixes. For the reflection one, I still need to confirm that this file imports System.Reflection, or add the import. A test should check that two lookups of the same unknown id return the identical instance. It should also check that a null assembly still scans this library's own types.